The Vortex (events) screen has no end-to-end coverage in the game tests, so regressions in event play go unnoticed. I want scripted tests that start a fresh player, open the Vortex from the menu bar and check three flows. First, an ordinary event quest is entered, won and then listed as complete. Second, the special event lists its quests, shows the player's score and can be won. Third, the lunar row opens its own quest list, and the metal gate opens when the player has a key and refuses with a message when they don't. The headless host must also support the special-event result screen.

The test class already drives the game through GameRun. It creates a player with NewPlayerToHome and runs scripted "click", "send" and "wait" steps. The fake server records every call in GameRun.Server.Log, and the existing tests assert on UserObj state and on MessageBoxPanel text. The existing Requested(requests, ...) helper checks whether a given request appears in the log after a starting index. None of the current tests touch the VortexPanel, even though it routes to several different server endpoints depending on the kind of event.

Every new scenario starts the same way, and two of them fight a battle the same way. So I'll pull those steps into two helpers. OpenVortex creates a player named "Tester" and clicks the Vortex button in the header/footer menu bar. FightFromBar clicks a quest bar, picks the NPC partner on the prepare screen, begins, and asserts that the "Battle" level has loaded. Then it sends Attack until BattleManager.instance.RequestSent turns true. I cap that loop at 10 turns so a battle that never ends fails the test instead of hanging it. Two constants, VortexTable and QuestTable, hold the long UI Root paths to the event list and the quest list, which keeps the click paths readable.

For the ordinary event, I pick the second vortex row and assert that the quest table's tree contains the localized name for event 102. After the fight, the log should show "event/enter/" and "event/win/ -> ok", and the result panel's ZenyLabel should read "Zeny +" plus the battle's CurrentMoney. Then I return through the result background and reopen the Vortex. The container's Data["complete"] array should now contain "102". That pins down the thing users actually care about, which is that the completion is recorded and not just displayed once.

The special event goes through its banner. I check that a second quest row exists and that the score label contains the player's event_sp score from ServerData. Winning should hit the separate event_sp/enter and event_sp/win routes. The flow presumably shows a SpecialEventResultPanel, and the host's root list doesn't build one yet. I'll add it next to the other result panels so the scene has the object the win path expects.

The lunar row is the third item. It should set GameManager.lastEventType to "lunar_event" and list event 201. For the metal gate, I go back with NavBackButton, click the fourth row and confirm the message box. I expect "POST event/open_metal_gate -> ok", a metal_key count of zero afterwards, and event 901 in the list. The zero count probably relies on a new player starting with exactly one key, so I should confirm the fake server's starting inventory. The refusal case is a direct RequestHelper.sendRequest to ConfigUrl.EventOpenMetalGate once the key is gone, and it should leave a non-empty message box.

I still need to check the fake server's handling of event/enter, event/win, the event_sp routes and open_metal_gate, and the seeded event data for 102, 201 and 901. The row indexes (#2, #3, #4) depend on that seeded order. These tests only pass if those pieces match what the client sends.